The knight's controls are unreliable. Sword throws sometimes do not happen, or happen twice, depending on how physics steps line up with rendered frames. Jumping is worse: holding the jump button keeps re-launching the knight on every physics step, resetting vertical speed each time, and can spend the double jump without a second press. Each press of attack or jump should act exactly once, no matter the frame rate. Releasing attack should still end the attack animation, and holding jump should not re-jump.

Today all input in `MovimientoCaballero` is read inside FixedUpdate. `Input.GetButtonDown("Fire1")` and `GetButtonUp` are per-frame flags. When several frames pass between physics steps, a press can be missed. When several physics steps run in one frame, the same press can be seen more than once. The jump check is worse because it uses `Input.GetAxis("Jump") > 0.01f`. That is a level test, not an edge test, so a held button re-enters the jump branch on every step while `enSuelo || !dobleSalto` holds. It sets `rigi.velocity.y` to `yFuerzaSalto` again, replays the sound, and can use up the double jump.

I'll catch the edges in Update, since that is where Unity's button-down and button-up flags are reliable. I'll OR them into three private bools, `lanzar`, `soltar` and `saltar`, so that several frames before one step still count as one press. FixedUpdate then consumes them. `lanzar` is cleared when the throw fires. `soltar` is cleared only when its else-if branch runs, so a release that arrives in the same step as a press is handled on the next step and not lost. `saltar` is cleared unconditionally after the whole jump block. A press made when no jump is allowed (already used the double jump in the air) is dropped instead of being buffered until landing, which would feel like a phantom jump. I could instead swap the axis test for `GetButtonDown` in FixedUpdate, but that only moves the jump onto the same frame-timing bug as the throw.

Tests need updating. The jump test should hold jump across several steps and expect a single jump sound, then check that later presses give the second jump and that a third press in the air does not. The sword test probably needs an extra step after the press so FixedUpdate gets a chance to use the latched flag before the sword's velocity is read.